ItemPickerScreen already declares a page-size constant, but it still hardcodes the literal 5 when sizing its list of mode items and when looping over them. If the page size is changed, the array and the loop will fall out of sync with it. All three should follow the one value so this screen stays correct.

Right now ItemPickerScreen declares PageSize as 5. The modeItems array, though, is allocated as new ListItem[5], and the constructor loop that creates each ListItem, shrinks its Width to 65% and centres it uses i < 5. The values match today, so there is no visible bug. The risk is that someone edits PageSize and the array length or loop bound stays behind. That gives either items that are never built or an index past the end of the array. Other places that depend on the page size, such as modePager, still need a look.

The fix is to use PageSize for both the array length and the loop bound. A separate count would only reopen the drift, and the constant is a compile-time value, so nothing changes at runtime. I'm making the same kind of cleanup in SaveSlotMenu, whose slotItems array still says 5 next to SlotCount, and in ParticleEmitter, whose pool and batch sizes repeat 250 and 350.

A test should confirm that exactly PageSize mode items are created and added, and that each one is centred.